In SwipeBattle, placement input, sortie-gauge refill, continue handling and population-shortage checks each read their own separate duplicate fields instead of the live sortie and population state. These copies can drift apart and cause wrong spawn and refill decisions. Every system should act on one consistent state.

Right now SwipeBattle holds parallel fields. SortieNum is what the spawn cost check rounds up with Mathf.Ceil. isPlacementting gates touch placement and chooses the refill rate. sortieCount goes into the continue cost restore and the limit-flag reset. nPopulationDefault is the reset value after a party change and the threshold in the shortage check. Meanwhile nSortie, bStart and human carry the same meaning, and other code probably updates those instead. So the duplicates can go stale, for example a spawn gated on a SortieNum that never refills.

I'm deleting the four duplicate fields so the compiler flags every reader, then pointing each one at nSortie, bStart or human. Keeping the duplicates and syncing them would just move the drift elsewhere. In the party setup, after human is set from GetBasePopulationInParty, I also set nPopulation = human, so the starting population matches the shortage threshold. The other files also need a look for writers of the deleted names. Tests should check that a spawn is allowed when Ceil(nSortie) covers the cost, that refill uses SortieRepair only while bStart is true, and that the shortage check returns false at exactly human.